The public disclosure server code still declares using aliases for the self-service interface and for the F2 endorsement handler that it probably no longer needs. Dropping them would keep the imports honest and the file easier to read, with no change in behaviour.

The file, in namespace PrivaVia.Cabinet.Server.Server.PublicDisclosure, sets up these two aliases among others. SelfServiceInterface points to PrivaVia.F2.SelfService.Interface.SelfService. PublicDisclosureEndorsementHandler points to the handler of that name in PrivaVia.Cabinet.Server.Server.F2. The other imports and aliases, such as MergeFieldConstants and the CuttingEdge.Conditions and PdfSharp.Pdf.IO usings, stay as they are. I plan to delete just these two aliases and not rework the imports more broadly.

Before I do, I need to search the file for SelfServiceInterface and PublicDisclosureEndorsementHandler. If either name is still used, the alias has to stay, or the use needs a fully qualified name. The endorsement handler deserves extra care: without the alias, the bare name could resolve to a different type, so I should check that it does not bind to something else. The check is a clean build of the project, and the existing public disclosure tests should pass unchanged. No new test is needed, because nothing is meant to behave differently.